In the management output data provider's piece field list, the BevelEnd1Type field is declared as a float. Its sibling BevelEnd2Type is declared as an int. A bevel type is a type code, not a measurement, so reports can show end 1 as a decimal value and treat it differently from end 2. Both bevel end type fields should be exposed as integers, consistent with each other.

The dynamic field list pairs each field name with a description, a CLR type and a display name. OverallLengthDim and CenterLineLengthDim are lengths and rightly use typeof(float). BevelEnd1Type sits right after them and also uses typeof(float), which looks like a copy from the length entries. BevelEnd2Type and HasReductionsFg both use typeof(int). Since BevelEnd1Type is the same kind of field as BevelEnd2Type, the float type is simply a mistake. Any consumer that formats, filters or groups on the declared type will treat end 1 as a continuous number while end 2 is treated as a code.

The fix is to declare BevelEnd1Type as typeof(int) and leave its name and resource keys alone. I'm not changing BevelEnd2Type to float, because a type code has no fractional meaning. Something probably fills these values by name from piece data. That code still needs a look, to confirm it hands over an integer-compatible value for end 1 and doesn't rely on a float conversion. Saved report layouts that assumed a float column for this field may also need a check. A test should assert that the declared type of both BevelEnd1Type and BevelEnd2Type is int, and that the length fields remain float.